The Galvaza service's alarm, camera, heartbeat and connection-changed events stop working once more than one handler subscribes to them, so a second listener breaks notifications. Every subscriber should be notified, without stalling the loop that reads incoming data.

Today the service raises ReceivedAlarmReport, ReceivedCameraReport, ReceivedHeartbeatReport and ConnectionChanged with the delegate's BeginInvoke. That only works when the invocation list has a single target; with two or more it throws ArgumentException. It is probably also unsupported on newer .NET runtimes. The existing tests pass only because each event has exactly one subscriber. Invoking synchronously would fix multicast but would run handler code on the receive loop, so a slow handler would delay reading. Walking GetInvocationList and calling BeginInvoke per target keeps the dependency on BeginInvoke. I'll queue a Task.Run that calls Invoke, which keeps delivery asynchronous and reaches every handler.

For ConnectionChanged I must capture IsConnected before queueing, because the state may change before the task runs. While there I'll tidy IsConnected into a null-conditional chain on _tcpClient.Client.Connected. The tests should pin this down by adding a do-nothing second subscriber to each event. The existing assertions that each report, heartbeat and connection change still arrives then fail under the old code.